When guidelines are pasted into a panel, each one is placed at its copied position even if a guideline with the same orientation already sits there. Pasted guidelines should instead land on a free position relative to the guidelines already in the panel, so that they do not stack on existing ones.

In the merge override, after the base merge, each merged GuidelineModel is first added through AddHorizontalGuideline or AddVerticalGuideline, and only then passed to CustomizePastedGuideline. The comment says this is deliberate, but the effect is wrong. The guideline is already in its orientation list when its position is resolved, so its own copied position is probably counted as occupied and it gets pushed off against itself. The instance that was added to the list is also the original, while the customized result goes into ElementsAdded, so the list and the reported elements can differ.

I'll customize first, then choose the list from adjusted.IsHorizontal and add adjusted, so the stored, listed and reported guideline are the same object. When several guidelines are pasted at once, each one is still resolved against those added before it, which keeps them apart from each other. A test should paste a guideline onto an occupied position and onto a free one, and check that the free one keeps its position, the occupied one moves, and the list entry is the same object as the one in ElementsAdded.